The method that turns a column's text value into the bytes sent to the printer is hard to read and risky to change. Its locals have meaningless names such as text, text2, text3, array, array2, list2, s2 and single, and the same kind of value goes by different names in different branches. Anyone tracing how a value is scaled, split and encoded for each column type has to keep decoding those names. I want the method to read clearly, with names that say what each value holds. The bytes it returns for every type must stay exactly the same.

The method takes valueString and a column description, colInfo. When a unit conversion applies, it first divides each number by 0.0833333333 and rounds by adding 0.5 before the int cast. For vectors it does this element by element, building a comma-joined string and then dropping the leading comma. It then switches on the lowercased column type. Multi-byte integers go out big-endian because BitConverter's little-endian bytes are reversed. ascii and the UTF-8 case get a trailing zero byte, and onoff maps only "on", in any case, to 1. Other branches cover datetime, ip and mac. Every branch writes into one array, array2, which the method returns.

The logic is fine. The names are the problem. array is used for split comma values in the scaling block, for split comma values in each vector branch, and for the dotted parts of an IP address. The result buffer is array2, the type string is text2, loop items are text3, the scaled number is single, and the formatted date is s2. None of these says what it holds. That matters in a method this long, where most of the work is checking that each branch writes the right bytes into the return value.

I mean to rename only. The scaling accumulator becomes newValueString, and the split pieces become values everywhere, the IP parts included. The per-element scaled number becomes printerUnits, since it is probably the value in the printer's own units. The type string becomes valueType, the loop items become item, and the return buffer becomes valueBytes. The onoff accumulator becomes onOffBytes, and the formatted date becomes printerDate. The duplicated vector loops for int16, int32, uint16 and uint32 invite folding them into one generic helper. I am leaving that alone, because the point here is readability with no behaviour change, and merging branches would make that much harder to check. The existing comments about byte order and the onoff rule stay as they are.

Scoping is what I need to watch. Each values declaration sits in its own braced block: the if (colInfo.IsVector) blocks, the vector branches and the braced ip case. These are sibling scopes, which C# allows, just as it allowed the repeated array today. I still need to check that the method's parameter list and the enclosing class have nothing called values, valueBytes, valueType, item or newValueString that would now shadow something or fail to compile. The onoff loop keeps its variable name value, which does not clash with values. list stays the shared helper declared before the switch.

Nothing outside the method should need to change, because locals are invisible to callers. The return statement just has to name valueBytes. I need every assignment in every branch covered, including the ip and mac branches and the error paths whose bodies sit beyond what I am editing. If any array2 is missed, the method either fails to compile or returns an empty array for that type.

A test should pin the exact bytes per type so the rename is provably neutral. uint16 300 should give {0x01, 0x2C}, and int8 -1 should give {0xFF}. An ascii value should end in a single zero byte. An onoff vector such as "ON,off,x" should give {1, 0, 0}. An IP string should give its four octets. A vector column with unit conversion should come out rounded after dividing by 0.0833333333, with element order kept. The same inputs should produce the same output before and after the rename.